Several local variables in the vehicle physics code have vague or numbered names, and one is misspelled. Examples are pos2/pos3 in the input debug overlay, spring/spring2 in the suspension setup, the Min/Max/Min2/Max2 drift coefficients for the handbrake friction curve, lerpFactr in the minimum-yaw drift logic, and firstAng/secondedAng in the drifting lateral force. Because of these names, a reader has to trace the arithmetic to learn what each value means. I want these locals renamed so each name says what it holds, with no change at all to behaviour, tuning or debug output.

All of these are local variables inside single methods of the vehicle class, so this is a rename-only job. In DebugRenderInputs, pos is the label position. pos2 is pos shifted down by 0.025, and pos3 is pos2 offset by (0.025, -0.2). The pair goes to DrawHelper.DrawVerticalFillingBar as the two corners of each bar. After each bar, all three are stepped right by 0.045. The names pos2 and pos3 give no hint that they bound the bar, so I'll call them barStart and barEnd. The trailing increments after the steering bar look like dead code. I'll keep them as they are, because this task is about names, not structure.

In the suspension setup, spring comes from frontCarWeight and spring2 from rearCarWeight, with the same 0.5 * gravityZ / suspensionDistMagnitude factor. Then isFrontWheel picks one. frontSpring and rearSpring state that directly. The existing comment about the 50% weight split stays on the rear line. The handbrake friction block is the one where a reader is most likely to mix values up. The "2" variants are the asymptote values and the unsuffixed ones are the extremum values. The Lerp calls depend on that pairing: extremumValue takes Max to Min, and asymptoteValue takes Max2 to Min2. I'll rename them to finalDriftCoeffExtremumMin/Max and finalDriftCoeffAsymptoteMin/Max. I need to keep the argument order, Max first and Min second, with frictionHandbrakeT as t.

lerpFactr is just a typo for lerpFactor. It is the quadratic fade value from BasicInterpolation.Quadratic2, scaled by Mathf.Sign(tmpAngularVelZ) and finalAngVel. In the lateral force helper, firstAng is the square of absAngleVelocityXZ and secondedAng is the cube. The polynomial is cube minus twice the square plus twice the linear term, times -signXZ, driftingLateralForceMassFactor and mass. absAngleSq and absAngleCubed make that formula readable as written.

An alternative would be to restructure some of this: loop over the debug bars, derive the spring value once through a ternary, or pull the friction pairs into a small struct. Each of those makes the review harder and risks changing behaviour, and that is exactly what this task must not do. A pure rename lets a reviewer confirm that each new name replaces the old one one-for-one and that every expression keeps its operands and order.

Since these are all locals, nothing outside their methods can refer to them, so no other file should need edits. I still need to check that no new name shadows a field or another local in the same scope. frontSpring, rearSpring, barStart, barEnd and lerpFactor are generic enough to collide, and C# would refuse to compile a local that conflicts with one in an enclosing scope. I also need to catch every use. Each pos2/pos3 increment and every bar call has to be updated, or the build will fail, which is at least a loud failure.

No new test is really needed because behaviour does not change. If the project has any tests around suspension spring values, handbrake friction curve values, or the drifting lateral force for a given angular velocity, they should pass unchanged. That especially covers the handbrake extremum and asymptote pairing, because a swap there would still compile. A quick visual check that the debug input bars still sit in the same places is also worthwhile.